Property accessors that read and write native fields declare a local variable named `field`. Newer C# language versions treat `field` inside an accessor as a keyword for the property's backing field, so these accessors warn or fail to build, or risk meaning something else, once the project moves to such a version. The accessors should build cleanly under newer compilers and keep exactly their current runtime behaviour. Separately, derived tips managers cannot customise clearing tips, because `ClearTips` on the generic tips manager cannot be overridden. They should be able to.

Every field-backed property in the tips manager follows one pattern. It takes the native object pointer, adds the offset that `il2cpp_field_get_offset` reports for the field's info pointer, and stores the result in a local called `field`. It then dereferences that local: through `Il2CppStringToManaged` for `_managerID`, as a plain `bool` for `_tipsActivated`, and as a pointer wrapped in a new `QuestBase` (or null when zero) for `_quest`. The same local name appears in many other wrapper classes: the account info, the UI text template, the uploader coroutine state and the tips view button.

The cause is the language change. In C# 14, inside a property accessor `field` refers to the synthesized backing field, so a local with that name clashes with the keyword. Depending on compiler version and language setting this gives a diagnostic or a build failure. I want the code to keep its meaning whatever the language version, with no reliance on how the compiler settles the clash.

I could rename the local to something like `fieldPtr`, or pin the project to an older language version. Pinning only delays the problem and blocks other language features. A rename works, but the verbatim identifier `@field` is the smallest edit. It names exactly the same local, so the emitted code cannot differ, and it can be applied the same way across every accessor in every affected file. Each use of the local has to be escaped, not only the declaration, or the bare uses would bind to the keyword. That includes the getter and setter of `_tipsActivated` and the pointer read in `_quest`.

`ClearTips` is the other part. Today it is a plain `public unsafe void` that runs the native method through the IL2CPP invoke path. I am marking it `virtual` so a derived tips manager can override it. The body stays as it is, and the base version still calls into native code. Calls to it become virtual dispatch. Any subclass that already declares its own `ClearTips` still needs a look: it probably hides the base method with `new` and would keep hiding it unless it switches to `override`. Since `TipsManager<T>` is generic, this applies to every closed type built from it.

Tests should first check that the project builds under a newer language version with no diagnostics about `field` in these accessors. They should then confirm behaviour is unchanged. `_managerID` still round-trips a string. Writing `_tipsActivated` and reading it back gives the same `bool`. `_quest` returns null for a zero pointer and a wrapper otherwise. Finally, a subclass overriding `ClearTips` should have its override run when the method is called through a base-typed reference.